The static DataService field that the paper-building code uses for its database lookups is named Q_Data. The name is cryptic and does not match how we name things elsewhere. It is used for section descriptions, question RTF and text, and answers. I'd like the field given a clear, descriptive name in this class and in the other Word-export class that declares the same field, so readers can tell at a glance what it is. Behaviour must not change.

This class holds a private static DataService named Q_Data. It is built from GlobalConstants.ServerName, DBaseName, UserName and Password. The description lookup uses it against BIZ_NRM_DICTIONARY, and the answer lookup uses it against BIZ_NRM_QUESTIONS, both through ExcuteScalar. The other Word-export class declares its own private static Q_Data with the same constructor arguments. It uses the field in GetQuestion, GetQuestionContent, GetPaperAnswer, GetAnswer and GetDescription. The problem is only readability. "Q_Data" is an unclear abbreviation, so I'll rename it to dataService in both places, since that says what it holds.

I'm keeping this to a pure rename. I could pull the two duplicate instances into one shared service, or replace the string-built SQL. Both would change how connections and queries behave, so they belong in separate work. The queries, the EscapeSql and Replace("'", "''") escaping, the Convert.ToString versus ToString calls and the RTF handling all stay exactly as they are. Both fields are private, so no code outside their classes can refer to them. Still, I should search the project for any leftover Q_Data, including in comments or reflection, before I finish. No new tests are needed. Existing paper-generation checks should give the same Word output for a known set of question numbers, and a compile is enough to prove every reference was updated.